The OfflineRadioModel partial class is split across files named only by number: OfflineRadioModel.3.cs, .4.cs, .5.cs, .6.cs, .7.cs, .8.cs. The "Built once" comments above each guarded duplicate point readers to these numbered files. The numbers say nothing about what each file holds, so finding the built copy of a method means opening files one by one. The partial files should carry names that describe their content. Every cross-reference comment should then point at the descriptive name, so a reader can go straight to the right place.

Today this file has several methods wrapped in `#if OFFLINE_RADIO_MODEL_REPEATS`: CheckStationsAndRefreshAsync, RefreshAsync, DoRefreshAsync and PopulateStationsAsync. Each has a comment saying which numbered partial file holds the copy that is actually compiled. The numbers probably reflect only the order in which the class was split. They give no hint of content, which is why the comments are needed at all and why following them is tedious.

I'm giving each partial file a name that matches its role and updating every comment to match. The station-check file (.3) becomes StationChecks. The refresh file with Refresh, DoRefreshAsync and GetStationNamesList (.4) becomes Refresh. The others become NewSongLists (.5), AddStation (.6), SongFiles (.7) and CacheReferences (.8). I'm keeping the comments rather than deleting the guarded duplicates. That would be a separate, riskier change, and the guard means they are not compiled today. The file moves themselves go in the same change, because a comment naming a file that no longer exists is worse than a numeric one.

The code under the guards stays exactly as it is; only comment text changes. I still need to grep the whole project for any remaining "OfflineRadioModel.<digit>.cs" references, and check the project file's compile items so the renamed files are still included. No behavioural test applies. A build that still succeeds with the symbol undefined, plus a search showing no numeric file names left, pins it down.